The local ID and dispatch ID labels on this controller only fall back to their default text ("Local ID:" and "Dispatch ID:") when the services table exists and its site label is empty. When the services table is missing entirely, the labels do not get the default text. Both labels should fall back to the default whenever no site-specific label is available, including when the services table is missing.

In SetLabelText, each fallback check requires that this.Tables contains the SERVICES entry and that its PR_LOCAL_ID_LABEL (or PR_DISPATCH_ID_LABEL) value is null or empty. If SERVICES is absent, the whole condition is false, so control goes to the other branch instead of the default. That branch probably takes the label from the SERVICES table, which either fails on the missing key or leaves the label unset. The comment says the intent is to fall back whenever no site label is available. A missing table is the plainest case of that, so the condition has the wrong logic rather than a missing feature.

The fix I want is to negate the ContainsKey test and join the two parts with OR. Short-circuiting then means the SERVICES indexer is only reached when the table exists. I prefer this to nesting an extra guard or adding an else-if, because it keeps one readable rule per label. I apply the same change to both the local and dispatch checks so they stay consistent. A present table with a real label still takes the other branch. Writing into PR_MAIN still assumes that table exists, and that is not changed here. Tests should cover three cases: SERVICES missing gives both default strings, SERVICES present with empty or null labels gives the defaults, and SERVICES present with values keeps the site-specific labels.